The category list code in the main window is hard to follow. Names like `Name2`, `DelegateCache2` and `Category3` carry numeric suffixes that say nothing. The key selector used to sort category groups is called `CreateSeasonGroup`, which suggests season grouping. I want these given clear, accurate names so the code reads honestly. Nothing the user sees in the category combo or the filtered catalog should change.

`PopulateCategories` builds a `GroupContext` whose category lands in `Name2`. It reads the catalog items once and groups them by `DelegateCache2.Instance.CategoryOf`. It sorts the groups with `CreateSeasonGroup` as the key under `StringComparer.CurrentCultureIgnoreCase`, then projects them with `CreateCategoryGroup`. The filter refresh path writes the selected `CategoryItem` name into `CatalogBrandFilter.Category3`. None of these names describe the work. `CreateSeasonGroup` is actively misleading, because it only supplies the sort key for a category group. I'll give the members and the cache type plain, descriptive names and leave the logic untouched. The same cleanup is happening next door, where `ArtistState` becomes a filmography state and the playback context fields get meaningful names.

Because this is a pure rename, the declarations of the delegate cache, `GroupContext` and `CatalogBrandFilter` must change along with every use. I still need to search the project for other references, and for any binding or reflection that looks these names up as strings, since the compiler won't catch those. Behaviour must stay the same. That means the same grouping and the same case-insensitive, current-culture ordering. The first option must still be the null-named "all" entry labelled with the total count, and `IsSettingSelection` must still be set before the selection is assigned. A test should check that category order and the all-items count are unchanged, and that picking a category still filters the catalog to it.